The Excel export code in this file has casts that do nothing. One casts the return of `get_Range` to `Range`. Another casts a divisor to `float` when the numerator is already a `float`. These make the progress and range lines harder to read. They should be cleaned up so the code says only what it needs to, with exactly the same behavior and results.

In the export routine, `Full_Range` is declared as `Microsoft.Office.Interop.Excel.Range`, but the value from `xlsstt.get_Range(...)` is still wrapped in an explicit `(Range)` cast. Dropping that wrapper makes the line shorter, and it should compile only if `get_Range` already returns `Range`, which is probably the case. The progress line computes `percentProgess` as `(float)(100 * progressCount) / (float)rowCount`. The numerator is already a float, so C# promotes `rowCount` to float on its own. Removing the second cast leaves the division in float and the later `(int)` truncation unchanged.

The same leftovers appear elsewhere in the project: the `process` and `p` divisions and an `(int)` cast on `IndexOf`. Those are being cleaned the same way, so the style stays consistent. I'm leaving the `(Range)` casts on `Cells[...]` indexers alone, because that indexer probably returns `object` and needs the cast. A compile is the main check here. Beyond that, any test should only confirm that the exported range and the progress percentage are unchanged.